The names in the spawn-flood limiter and the join handler are misleading. The time-window constant is named as if it measured acceleration, but it is just the sliding window for counting spawns. The join-patch variable calls the player "enlisting" rather than joining. Please rename these so they say what they do, with no change in behavior, so future readers don't misread the anti-crash logic.

The limiter keeps timestamp lists per asset signature and per player in `globalFloodTracker`. It prunes entries older than `ACCELERATION_WINDOW` (2.0 seconds, matching Time.time) and then adds the current stamp. Nothing here computes an acceleration or a rate of change. It is a plain sliding window for counting floods, and the surrounding comments already call it a flood check. So I'm renaming the constant to `FLOOD_WINDOW`, which matches the comments and the tracker's name. I'm keeping it as a single shared constant rather than splitting it into separate per-signature and global windows. Both tiers use the same span today, and splitting them would be a behavior decision, not a rename. Both `RemoveAll` call sites have to switch to the new name. The value and the `>` comparison stay exactly as they are.

In the join prefix, the pattern variable `enlistingPlayerId` is renamed to `joiningPlayerId`. It is a local pattern variable, so only the `AntiCrasherMod.IsBanned` call that reads it needs updating. The early `return false` that skips join handling for banned players stays the same. The constant is private, but I should still search the project for any other reference to the old name before building. No new test is really needed. Existing checks should still show that the 301st spawn of one signature within two seconds trips the limit and that banned IDs are still blocked on join.